The "RunJumpShoot" scene is registered but builds nothing, so loading it gives an empty world. Disclaimer and Menu are built in code, but the actual game level has no player, no level generator, no hazards, no HUD and no pickup. Anyone exercising the game scripts cannot play or test the level. I want RunJumpShoot to build the full level when it loads. The generator needs its prefabs, the player needs its weapon and stats, the robots, barriers and easter egg need their frames, sounds and effects, and the HUD backdrop and one pickup must be present.

Right now the registration list hands Host.Scene an empty lambda for "RunJumpShoot". Loading that scene creates no objects at all, while "Disclaimer" and "Menu" get real builders. The scripts for the level probably look for things by tag or through serialized fields, and none of those exist yet. That covers Level_Gen, Score_Tracker, Player_Fly, PlayerStats, FireWeapon, RobotHazard, RobotEnemy, HazardDestroyer, GIFSanta, HUD and PickupCollectible. So the fix is a BuildRunJumpShoot method in the same style as BuildMenu, registered in place of the empty lambda.

The existing Make and Picture helpers carry most of the weight. I need a few more small ones because the same patterns repeat. There are numbered frame arrays: robot frames, Santa frames, and eleven ammo textures. There are named AudioClips. There is a transform scaled with a BoxCollider that is either solid or a trigger. And there are particle effect prefabs that get a short minEnergy. I could inline all of that, but the level has many near-identical prefabs. Small helpers such as Pictures, Sound, Shape and Effect keep the builder readable and keep the frame names consistent. Building Pictures on Enumerable.Range needs System.Linq, so I add that using. Robot also uses Append, which I should make sure is available to this project's Linq.

Prefabs go through Host.Prefab, the way Level_Gen will presumably instantiate them. Only MapGen, the HUD and the pickup are placed live in the scene. Tags matter: MapGen, Wall, Enemy, EasterEgg, Player and Weapon. The scripts probably find or filter by these, and I still need to check each FindWithTag and collision check to confirm the exact strings.

Several values are design choices rather than guesses. MapBlock is scaled to height 10 to match the block height in the difficulty files, which I should verify against them. Robots are 0.8-unit kinematic triggers, so they sit a little smaller than a column. The follow robot's emitter fires along negative x, back toward the bird coming from behind. The bird's weapon fires along positive z. Both emitters start with emit off and a maxEnergy of 1, so shots only appear when the scripts emit. The bird gets a kinematic Rigidbody and a SphereCollider so triggers still fire without physics moving it. The barrier and the half-barrier share one hazardDeath clip and go through one Barrier helper. The pickup sits at (20, 15, 0), ahead of the start.

There are some edge cases to think about. follow.particleEmitter and bird.rigidbody only work if the components were added before access, and Make adds them. Effect assumes every effect includes a ParticleEmitter, and both callers pass one. Robot appends Renderer and Rigidbody, so callers must not pass those as well, or they would be added twice. upDown and follow each get their own frame arrays rather than a shared one. That is harmless but worth knowing. SectionBuffer of 5 and AmmoTexture length 11 need to agree with what Player_Fly and PlayerStats index, and I should read those scripts to confirm.

A test should load "RunJumpShoot" and check several things. Objects tagged MapGen, Player and Weapon should exist. Level_Gen's prefab fields should be non-null, with the expected tags and colliders. MapBlock should be solid and robots and barriers should be triggers. The bird should be kinematic, with the weapon parented under it. PlayerStats should hold 11 ammo textures. The HUD should have its backdrop. A trigger PickupCollectible should sit at (20, 15, 0).